The thermal-bridge (FEM) form in frmMain still calls shared TERMOLOG APIs in their old shapes, and these no longer match the current library. The code needs to be brought in line with the library as it stands now. That covers the recent-file type used when saving, layer naming after opening from the database, and the update of climate data for the bridge. The goal is for the module to build and behave as before against the updated library.

At present, when a recent-file entry is being refreshed, frmMain tags it as FileRecenti.TIPO_FILE.XML_PontiTermiciFEM. After IO_ApriDaDB it calls PonteTermicoFEMHelper.NominaStrati with only the bridge. It updates climate data through an instance method, Globale.ilPonte.AggiornaDatiClimatici, either with the province flag or with no argument. The shared library has probably moved on. The recent-file enum now seems to use a Ponti member. NominaStrati takes an extra Boolean. Climate updating appears to live on PonteTermicoFEMHelper as a static method that takes the bridge as its first argument. Other files are being aligned the same way: statistics and bundle enums are renamed, and Geometry.Point2D is fully qualified as devDept.Geometry.Point2D, probably to avoid an ambiguity.

I keep the behaviour the same and change only the call sites. Both branches of the climate update go to the helper, and the provincia flag is still passed when a project DB is found. For NominaStrati I pass False. I still need to check in the helper what that flag controls, so that False matches the old default and does not rename layers the user has already named. A test should open a bridge from the DB and confirm the layer names are unchanged. It should also save a bridge and confirm the recent-file entry is listed under the bridge type. Finally, it should check that the climate data comes out the same with and without a province-level project.